In `DataAdjustNumber.transferDataOnly`, the local holding the copy is named `tsbadnOut`. The name says nothing to a reader. Rename it to something plain that says it is the copy being built, so the method is easier to follow. Behaviour should stay exactly the same.

`transferDataOnly` makes a new `DataAdjustNumber` and fills `eKey`, `eMin` and `eMax`, each through `Element.transferDataOnly` on the matching field of the cast input. It then returns the new object. The comment already says the new object shares no elements with the source. The one problem is the local `tsbadnOut`. What its letters stand for is unclear, and it makes five short lines harder to scan.

I'll rename it to `copy`, which matches what the comment describes, and use the new name on every line that refers to it. The variable is local, so nothing outside the method changes. The casts and the `Element.transferDataOnly` calls stay as they are. I'm not cleaning up the repeated cast here, to keep this a pure rename. Existing tests of the copy, if there are any, should still pass unchanged. The property worth checking is that all three elements come out as distinct objects from the input's.